Charging ki leaves aura objects behind. The aura is spawned each time the charge starts, but it is never removed when charging stops. Holding or re-pressing the charge button therefore piles up clones. Charging should show exactly one aura while the button is held, and the aura should go away shortly after the button is released.

Right now, holding mButtonC plays the powerup animation and bumps game.ki. When ki is false, it sets ki and spawns the aura into pecubriendo. A separate block counts tiempoki up while ki is true and clears ki after 0.5 s. That timer is never reset while the button stays down. So on a long hold, ki flips off every half second and another aura gets spawned. Nothing ever destroys pecubriendo, so the old ones stay. The clean fix is to reset tiempoki on every frame the button is down. Then the 0.5 s window starts counting only after release. I also destroy pecubriendo at the point where ki clears. That ties the aura's lifetime to the same flag that gates spawning it. I'm not adding a separate release check, because the timer already gives a short linger after release.

controlador2 and controlador3 use the same pattern, so they need the same two edits. The comments should say the aura goes away 0.5 s after release. The test should turn into form 2, hold ButtonC for 100 frames and count live "ecubriendo(Clone)" objects, expecting exactly one. After 30 more frames it should expect zero. That pins both the single-aura behaviour and the cleanup.